The SystemInfo dialog (Infodlg) in slPhantomTray still carries designer default names. The Explore toggle button is called button1 and its handler is Button1_Click. The load handler is Form1_Load, even though the form is Infodlg. The Connect and Play Source handlers have leftover _Click_1 suffixes. These names say nothing about what the controls do, which makes the dialog hard to read and to script against in UI tests. The names should say what each control and handler is for, and the dialog's behaviour should stay exactly the same, including the collapse/expand toggle.

Right now the designer file creates a Button field named button1 and adds it to the Default tab at location (8, 71) with the text "Explore >>>". Its Click event is wired to Button1_Click. In the code-behind, that handler switches the dialog's height: it uses 180, a value between the collapsed 162 and the expanded 419, to decide which state the dialog is in. The Load event goes to Form1_Load, which sets Height to 162 so the dialog opens collapsed. UpdateIP ("1. Connect") is wired to UpdateIP_Click_1, and PlaySourceBtn ("3. Play Source") to PlaySourceBtn_Click_1. None of this is broken. The names are just leftovers: the generic button1, a form name that no longer matches the class, and "_1" suffixes that appear when a handler gets regenerated while an older one with the same name exists.

I want control and handler names that match the UI. I'll rename the button to ExploreBtn and its handler to ExploreBtn_Click. The load handler becomes Infodlg_Load, which follows the usual <Control>_<Event> pattern. The two "_1" handlers drop their suffix. The other option would be to keep the names and add comments, but then the cryptic identifiers stay wherever the names appear, including the test that finds controls by name. Renaming is the cleaner fix.

Each rename has to be made consistently in four places. In the designer file: the field declaration, the instantiation, the Controls.Add call, the property block, and the Name string, which must become "ExploreBtn" because tests probably look controls up by that Name. In the event wiring in InitializeComponent. In the method names in the code-behind. And in the tests. The handler bodies don't change, and neither do the size, location, TabIndex, text, or field visibility (the button stays private). Before I remove the old names, I should check that nothing else refers to button1 or the old handler names, such as the tray app code. The _Click_1 handlers are async void, and they keep that signature; only the name changes. If I miss a spot, the compiler will report it, except for the Name string and the test's lookup string, which only a lookup at runtime would expose. That's the reason the test matters.

The existing test The_explore_button_toggles_between_collapsed_and_expanded clicks the control by name and checks that the height goes to 419 and then back to 162. It needs to call app.Click("ExploreBtn"). Once updated, it confirms both that the Name string was renamed and that the Click wiring still reaches the toggle logic.

The behaviour the test should lock in is unchanged. The first click expands the dialog to 419, the second collapses it to 162, and the starting height from the load handler is still 162. That last point is worth a check on its own, because renaming Form1_Load also changes the Load wiring, and a broken wiring there would quietly leave the dialog at its designer height. The Connect and Play Source buttons have no rename test. It would be reasonable to at least make sure their Click events still reach the renamed handlers.